Several methods in this file copy a value into a throwaway local and use that local exactly once. In the gift animation, the event handler for code 46, and GetPlayerController, this only adds noise. The single-use locals should be inlined so the code is easier to read, while behaviour stays exactly the same. Matching tidy-ups are wanted in the other game scripts.

Today the gift loop copies senddata.Url into img before passing it to animationsGift. The case 46 branch casts content to string into strContent46 and then posts CARD_MREG_ENABLE_EVENT with it. GetPlayerController stores GetComponent<TeenPattiController>() in xdata only to reach PlayerContainer. Each local is read once and holds a property value, a cast or a method result, so writing the expression in place is equivalent. The cast still happens at the same point, so a bad content type still fails the same way. The Url is still read after the IsNullOrEmpty check. I am keeping the rest as it is: the switch structure, the LINQ chain including its redundant Select, and the other cases such as strContent38.

One detail to keep in view is that GetComponent can return null. GetPlayerController dereferenced it without a check before, and it still does afterward, so nothing changes there. The same inlining applies to the other scripts, for example the hammer count and the prefab clone alias. A regression test should check three things: GetPlayerController still finds the player by UserID, event 46 still posts its string, and gifts still animate with the Url.